When a shop logo is stored, printing a bill can fail or draw a broken logo. The logo image is loaded from the database and then used after its backing data is gone. Separately, the bill printing path leaves several database readers open, which can block later queries on the same connection. Bills should print reliably, with the logo intact.

Right now the logo bytes from drl["..."] go into a MemoryStream inside a using block, and Image.FromStream reads from it there. The stream is disposed when the block ends, but logoimg is drawn much later. GDI+ needs the source stream to stay open for the life of the Image, so drawing it afterwards can throw a generic GDI+ error or produce a corrupt image. I could copy the image into a new Bitmap and dispose the stream, but the smallest fix is to keep the stream alive and not dispose it, with a comment saying why. An undisposed MemoryStream only holds managed memory, so that cost is acceptable.

The readers drl, drrrr and datessss are never closed. On a connection without MARS, an open reader blocks the next command, so each one should be closed once its rows are read. The drl reader should close after both the logo and no-logo branches. A test should print twice in a row with a logo and a balance, and confirm there is no GDI+ exception and no "open DataReader" error.